Raster layers added to the map from a file should be named after the whole file name, extension included (for example "Contour.tif" or "dem.asc"), the way ArcGIS Pro names them. Today the tests expect bare names, so lookups by layer name do not match what users actually see.

The group fireflow contour test runs RunGroupFF and clicks mnuContourMinPress. It then closes frmGroupFireflow once MapView.Active.Map.FindLayers("Contour", true) finds something or the project has messages. After that it takes the single layer with that name as a RasterLayer and checks that the first and last pixels round to 30 and 50. Once raster layers keep their file extension, the contour raster probably shows up as "Contour.tif". A lookup for "Contour" would then find nothing, so the wait would end only on a message and Single() would throw.

I could strip extensions wherever layers get named. I won't, because ArcGIS Pro keeps them, and code that searches by name should search for what Pro produces. So here both the wait predicate and the lookup become "Contour.tif". They must agree, or the wait does not end when the layer appears. The pixel assertions of 30 and 50 stay as they are.

Other tests need the same update. The contour form test, the hydrology DEM names such as "dem.asc" and "outlets.tif", and the geoprocessing input selections all change the same way. The stored layer names in SubcatchToolInfo should then hold the extended names as well.